Two open-mode descriptors keyed by message id carry the same message id, service id and argument values, yet they are treated as different whenever their argument arrays were built separately. Equality and hashing compare the arrays by reference. As a result, lookups, deduplication and comparisons that should match descriptors with identical content fail. Such descriptors should compare equal and produce the same hash code.

In MessageIdBasedOpenModeDescriptor, Equals calls m_Arguments.Equals and GetHashCode calls m_Arguments.GetHashCode. On an array, both are reference-based, and the comments beside them say so. Two descriptors built from equal ids and equal-content arguments therefore end up with different hashes and compare unequal. That probably breaks any dictionary or set keyed on these descriptors. I could write a manual loop over the elements, but StructuralComparisons.StructuralEqualityComparer from System.Collections already does element-wise comparison and hashing. It recurses into nested arrays, and it handles a null operand on either side without throwing. Using the same comparer in both methods keeps Equals and GetHashCode consistent, which matters most here. The id fields keep their existing comparison. I also need to update the comments so they describe content semantics.

One edge case is that elements are compared with their own Equals. Arguments that are reference types without value equality will still compare by reference, and that seems acceptable. Tests should show that two descriptors with equal ids and separately allocated, equal-content arguments are equal and hash identically. They should also show that differing argument values or a differing id make the descriptors unequal.